Several parts of the QuavaVan pages have no page-level tests. These are exporting rules and importing them into another administration, the Orbis task-server settings and rules that run an Orbis task, and the property picker together with the category pages. Regressions here would go unnoticed: an import that drops the chosen connection or the category, an Orbis server stored in plain form or saved without a login check, or a rule that never queues its task. I want end-to-end tests through the existing web harness that pin down how each of these behaves as a user sees it.

The test class already drives the pages through a web session (`web`) with helpers such as `NewRule`, `SaveRequest`, `Fields`, `Values`, `PostRepeated` and `Query`. So far it covers rule checks on the request page, such as the "Checked: Trip to Delft" comment and the `_AlreTor_Request` status. Export/import, the Orbis settings and the picker pages are never exercised. I mean to add three facts that reuse those helpers instead of building new ones.

For export/import I create two rules. One has a category made with `GarlaTor.General.Queries.CategoriesImport.EnsureCategory` and a criteria. The other is tied to the employee page with a message timing. I post the export with every `cCheck` id. One quirk of the harness is that its request thread keeps running after `Response.End`, so the returned HTML holds the file followed by the page markup. I cut the text at the closing `</ExportImport>` tag and check that it holds two `<Verification>` elements. I add a comment so the substring doesn't look arbitrary later. I then call `HostSession.FreshDatabase()` and open a new session, so the import really lands in a separate administration.

The import has to offer a connection that exists there. I register `AlreTorConnection1` as a custom setting. Its value is the name padded to 30 characters, followed by the connection string encrypted with `ConnectionStringHelper.EncryptConnectionString`. That is probably the same layout the connection pages write, but it needs a look to be sure. After uploading the file as `FileAttachment`, I expect two checkboxes. For every `UseConn…` select on the page I choose "Reporting". The assertions pin down that both rules end up with Connection "Reporting" and that the category comes through by description ("Travel") and not only by a GUID that happens to match.

For Orbis I write a throwaway task-server XML under `App_Data/orbis` with a unique name. It holds a user, a folder and task 7 with two variables, one with `Flags="1"` and one with `Flags="2"`. I delete it in a `Finally` so runs don't leak files. The settings control should show the `CREATE ASSEMBLY` script. A save with the wrong password must report "Login failed for user bpa". With the right password, the stored `QuavaVanOrbisServer` value must differ from the plain server name and must decrypt back to it through `OrbisHelper.DecryptOrbisValue`. That pins the behaviour without my claiming anything about how strong it is.

Then I build an Orbis rule with action "O", timing "S" and task 7. Posting it before saving should render the task name and exactly one parameter input, `Param1`. I expect that because only the variable with `Flags="1"` counts as an input. That edge case is why the fake file carries a second variable. I save with `Param1` set to `@Description`, then save a request. The store file should then contain a queued `Run Task="7"` with the Request variable filled in as "Trip to Delft".

The last fact opens the property picker for the request page with action T. It compares the `data-key` list, in sorted order, against the component properties, the `_Changed` expressions, the `Prev_` values, `_CurrentUser` and `_SessionID`. It also checks that the categories and category pages render their titles. The tests depend on the harness supporting file-upload posts and a `Messages()` reader, which probably exist already but need checking.